The audio and video data models each carry their own private copy of captured-item handling: the item list, the status model, and add, remove, filter-away, filter-text and refresh-visible-items logic. The copies are nearly identical, but they have to be kept in step by hand, and any new capture model would need a third copy. Captured-item bookkeeping and filtering should live once, shared by every capture model. Audio should still apply its session tags to incoming items. Visible behaviour must not change.

Today the abstract base declares ApplyCurrentFilters and SetFilterText as abstract members. AudioDataModel and the video model each own a CapturedItemsList and a CaptureStatusDataModel, assign StatusDataModel in their constructors, and implement AllItems, AddItem, RemoveItem, FilterItem, ApplyCurrentFilters and SetFilterText with the same bodies. ApplyCurrentFilters posts to UIDispatcher, rebuilds FilteredItems from items.Visible, sets HasVisibleItems and calls status.Update with all items. The only real difference is that audio's AddItem applies session tags when IsSessionTagsActive is set and CurrentSessionTags is non-empty.

I'll move the list, the status model and all six members into the base. The base already owns filteredItems and HasVisibleItems, so they belong there. The two abstract declarations go away and become concrete, so the subclasses no longer override them. The items field is protected so subclasses can reach it. The status field stays private and is wired to StatusDataModel in the base constructor. AddItem becomes virtual so audio can override it. I prefer that to a separate tag-applying hook. Audio's override applies tags before calling base.AddItem, where it used to add first and tag after. Either way the tags are in place before the filter refresh is queued, so I expect no visible difference. Whether anything else reads the item between the add and the tagging still needs a check.

Both subclasses lose their fields, their StatusDataModel assignment and their copied members. The video file also drops its now-unused System.Collections.Generic and BelsaTra.Utils usings. I still need to check any other subclass that overrode ApplyCurrentFilters or SetFilterText, since those overrides will no longer compile. Tests should confirm StatusDataModel is set for both models. They should check that add, remove, filter-away and filter text update FilteredItems and HasVisibleItems after the dispatcher runs. They should also check that audio items still get session tags only where the item has no tag of its own.